The torque characteristic points in the logger settings give speed as a generic floating-point "Rev". The logger holds spindle speed as a whole number of min-1, and the name should say it is the main axis speed. Nothing records the units, and screens that show torque in kgf·m have no shared gravity value to convert from N·m. The point and the axis characteristic also carry data-contract attributes. Settings now travel as ini text, so those attributes no longer serve a purpose and suggest a second serialisation path that should not exist.

Today TorqueChara has Rev as a double and Torque as a double, both marked [DataMember] on a [DataContract] class. Its IniFlow registers Rev with a 0d default. AxisTorqueChara is also a data contract, and its Validate sorts Charas by Rev. The server-side setting records send their detail as ini text through ConfigBase, so these two classes probably never go over the wire as contracts. The attributes are dead weight and can mislead the next person. I drop them rather than keep two ways of carrying the same data.

I rename Rev to MainAxisRev and make it an int with an int default of 0 in the flow. That matches a spindle speed in whole min-1. The summary says torque is in N·m and speed is in min-1. I also add a public gravity constant of 9.80665 N per kgf so callers divide by one shared value instead of repeating the literal. Validate has to order by the new property.

Probably the ini key follows the property name through the flow expression. If so, settings already saved under the old key will load with speed 0 after the rename, and I still need to check whether a fallback read is worth adding. Changing double to int drops any fractional speed that was stored. Every user of Rev elsewhere needs updating, and I still need to look for any remaining DataContract serialisation of these types. A test should write and read an AxisTorqueChara through ini and keep MainAxisRev and Torque intact. It should also check that Validate sorts points by speed, and that dividing by the gravity constant turns N·m into kgf·m.